The quest rule tests cover map moves, battle damage, giving a quest up, and the quest list refusing a quest that is not open or that costs more LP than the player has. Nothing checks that LP come back over time. A player who left with no LP has to regain points from the time since their last recovery, one per LP_RECOVER_TIME seconds. The client's recovery timer has to continue from that point rather than restart a full period, and a quest has to start afterwards. Without a test, a regression would strand players who are out of LP.

The quest rule tests already cover a refused start. The quest list will not send START_QUEST when the player lacks the LP or the quest is not open, and the test waits for the message dialog and checks that nothing was sent. Recovery itself has no test. The server has to work out LP from the time since the player's recorded recovery, and the login replies have to bring both the points and the elapsed time, so the client timer can count down the remainder. I want a test that pins this behaviour at the boundary between server and client.

I'll set up a returning player through QuestFlow.ReturningPlayer with LP at 0 and LPRecovered set to 360 seconds ago, using GameServer.Session.Time. I'll read the interval from the fixed parameter table (LP_RECOVER_TIME) rather than hard-code it, so the test follows the game data. The server record should hold waited / interval points. The client's GetLP should match it. GetLPRecoverTimer should fall between 0 and interval minus waited % interval, plus a 10-second allowance for the frames that pass before the check. That upper bound is what rules out a timer that restarts at a full period. It does fail to catch one case: when the interval divides 360 evenly, both approaches give the same value.

Last, the recovered points have to be usable. I'll start quest 1, "はじめての採取", through QuestFlow.StartQuest and expect the server's LP to fall back to 0. This assumes the quest costs exactly what was recovered, and that is worth checking against the data. The body runs under Isolated.Run like the other tests. The file's header comment also needs a clause for LP coming back with time.